The import/export toolbar must find its data transfer, import-from-file and export-from-file commands under the new Fog.HystemExtran ProgID naming used across the extension. If the toolbar does not match the ProgIDs the commands are registered under, buttons can go missing.

Today the import/export toolbar adds DataTransferCommand, FOGImportFromFileCommand and FOGExportToFileCommand through AddItem(typeof(...)). The help item further down is already added by a ProgID string and resolved by name when the toolbar is built. The other toolbars are moving to full ProgID strings, including those that used PROG_ID constants or typeof. I will pass the ProgID strings directly here too, under Fog.HystemExtran.Extension.ImportExport. That keeps every toolbar keyed the same way and makes the ProgID the single source of identity, rather than whatever AddItem derives from the type. The item order and the two BeginGroup separators must stay exactly as they are.

The catch is that a string no longer fails at compile time. As the catchment toolbar's comment warns, a mismatch just drops the item without an error. Casing is a real risk. The strings I will use spell "FogImportFromFileCommand" and "FogExportToFileCommand" with "Fog", while the class names start with "FOG". I still need to check that the ProgId attributes declared on those classes match these strings character for character. A test should build the toolbar, check that every item resolves to a registered command, and confirm the order and separator positions.